The HUD tests for troop speech bubbles and the story dialogue claim to cover what a level script's commands do, but they skip the commands. They call the bubble manager and the dialogue UI directly. So if the script-side bubble or dialogue command is broken, for example it never waits or never continues, these tests still pass. The tests should instead run the real level-script commands from inside the level's script graph. They should check that each command holds the script until its own line or dialogue ends, and only then lets the script go on.

Right now the bubble test fetches the view from `DialogBubbleMgr.current.GetView(troop)` and calls `AddDialogSet` with two lines. It then checks the returned progress object's `IsDone`. The dialogue test calls `UI_AVGDialog.current.InitFromPortrait` with a callback and the two troops' customized portraits. Both tests carry a comment saying this is "what a level script's … command does". That comment is only a claim. The tests copy the command's body by hand, so the commands `BoltTroopBubbleDialog` and `BoltTroopAVGDialog` never run. If their inputs are wired wrongly, or their exit fires at the wrong time, nothing fails.

What I want is to drive the actual units through the level's `ScriptMachine`, found under `Scenes.LevelScript`. A shared helper seems right because both tests need the same wiring. It adds a `BoltMessageRecv` listening for a test cue, with `coroutine = true` so a command that waits can suspend. It then adds the command and a `BoltMessageSender` whose message ID is inlined to a "done" message. It connects cue trigger → command Enter, and command Exit → sender Enter. The helper registers on the `MessageCenter` for the done message, and the test's callback flips a flag when it arrives. The helper returns a closure that unregisters that handler. Without it, a handler left behind would fire in later tests that reuse the same message name. Each test calls the closure at the end. Going through the message center, rather than reaching into the graph's state, means I only watch what a script would see: the next unit running.

I could have kept calling the managers and only added asserts. That would still leave the command's own glue untested, and the glue is the point. I could also build a whole separate graph asset. Adding units to the live level graph is lighter and uses the same machine the real levels use.

For the bubble, the inputs `Troop` and `Content` are inlined to the troop and "Forward!". A second line, "Hold the line, men!", is then queued straight onto the view with `AddDialog`. This matters because the command should wait only for its own line, not for the whole queue. The timing follows the existing 0.1 s per character rule. At 0.7 s the first line is still up and `said` must be false. After another 0.2 s the second line shows and `said` must be true. After 1.9 s more the bubble is inactive. That pins both halves: the command does not finish early, and it does not block on lines queued behind it. The old `IsDone` asserts go, since there is no progress object any more.

For the dialogue, the command takes an `AVGDialog` asset, not the raw item. So I create one with `ScriptableObject.CreateInstance`, set its `Item`, and inline it with the friendly and enemy troops. The portraits are probably picked up by the command from the troops themselves. The `ended` flag now comes from the done message instead of the callback. The existing checks on the MiniMap and StoryDialogue canvases stay as they are. The new part is that the script goes on only after the last page.

I need `using Unity.VisualScripting` for `ScriptMachine` and `ConnectToValid`. It is worth checking that `AddUnit` returns the unit typed, so `cue.trigger` and `done.MsgID` can be reached. I should also check that the cue message does not clash with anything the level script already listens for.